Looking up a reseller's servers by company code also returns servers belonging to other resellers whose codes merely contain that code. For example, "AB" also matches "XAB1". The reseller lookup should return only servers whose reseller code is exactly the one requested, consistent with the owner lookup.

GetAllResellerServers filters FFServerRepository with ResellerCompanyCode.Contains(companyCode). That is a substring test, so a short code pulls in every reseller whose code happens to include it. The comment above it already admits this. GetFFServerList, right below, compares CompanyCode with equality, so the two lookups disagree on what "matching a code" means. I'll switch the reseller filter to an equality comparison and update both comments so they no longer describe the old difference. I'm choosing plain equality over a prefix or case-insensitive comparison because it mirrors the owner lookup. Whether case folding happens depends on the repository's query translation and database collation, which I'd leave as it is for both methods.

One behavioral edge to note: Contains with an empty string matched everything, while equality now matches only empty codes. Callers that relied on partial codes probably need a look. A test should seed resellers "AB" and "XAB1" and confirm that a lookup by "AB" returns only the first.